Reading embedded pictures from rich-text content goes wrong in three ways. A picture with no goal width or height is shrunk to nothing, because the empty goal size always overrides the regular width and height. Hex-encoded picture data is collected incorrectly, so its bytes do not parse into the right values. And in one of the two places that handle the binary-length keyword, no byte count is kept, so raw binary picture data is not read. Pictures should keep their stated size when no goal size is given, and both hex and binary data should decode correctly.

Today the picture is sized twice: once from the width and height fields, then from goalWidth and goalHeight, each divided by the same scale factor. The second call always runs, so a picture that never set a goal size gets sized to zero, whatever width and height said. The comment already claims the goal size wins "whenever it was set", and the code should match it. I'll make the second sizing call run only when goalWidth and goalHeight are both nonzero. I'm requiring both rather than either, because a half-set goal would still zero one side. I'll also update the comment to say the second sizing happens only if a goal size is set.

In hex mode, each incoming chwu is appended to the hex builder, which is parsed once it reaches its set length. chwu is probably a numeric value here, so Append writes its decimal digits rather than the character. The builder then fills with digit text, and the pairs either fail to parse and are dropped silently, or parse into wrong bytes. Casting to char when appending keeps one character per input, which is what the length-based parse expects.

The binary-length keyword is handled in two branches. The first sets dataMode, stores the argument as the remaining count, and passes it to cgwnhp so the reader can take that many bytes. The second branch only switches dataMode, so the reader enters raw mode with no length and cannot read the data. I'll make the second branch do what the first does: read the argument with chxd.tlsdsv, keep it in binaryLength, and call cgwnhp.qyofva with it. Its comment currently describes the missing length as if it were intended, so it needs rewording. I still need to check that binaryLength is in scope in that branch and that tlsdsv returns the keyword's argument there as it does in the first.

Tests should cover four cases. A picture with width and height but no goal size should keep a nonzero size matching those fields. A picture with a goal size should still end up at the goal size. Hex picture data should decode to the expected bytes. And binary-length picture data reached through the second branch should be read in full, with the right byte count.